The test accessor classes name the wrapped-object parameter `a` in their constructors and in `AttachShadow`. That says nothing in IntelliSense or to readers. The parameter should have a descriptive name, used the same way in every accessor, so callers can see what they are passing in.

Right now Form1_Accessor takes a `PrivateObject a` in its constructor and forwards it to the base. `AttachShadow(object a)` wraps `a` in a new PrivateObject built from m_privateType. The doc comments already speak of the wrapped Form1 instance, but the single-letter name hides that role at the call site. I'll rename it to `target`. That matches what the object is and reads naturally in both places. Behaviour doesn't change: the same value reaches the same base constructor and PrivateObject constructor.

This has to be done in every accessor, or the naming stays inconsistent. That means Extent, SimConfig, Source, ICalc_Impl, the generic Wall_Accessor<T>, BetterTextBox, SimpleCalc, SuperCudafier, AirIntrinsicProperties and GridSettings. The one thing to watch is named arguments: any caller that writes `a:` would stop compiling, so I should search the test code for that. No new test is needed beyond the existing suite still building and passing.